On LXE handhelds, the decoder is supposed to give the scanner back its original symbology settings once we are done with it. The restore step exists, but nothing records what those original settings were, so there is nothing meaningful to send back. The scanner can stay in our configuration after the application leaves, which affects other software on the device. I want the current configuration of every symbology the decoder knows about captured beforehand, so that the existing restore puts the scanner back exactly as it was.

LXE_DCDRESTAUREPARAM sends XLXE_DCDPARAMORIG back to the reader, but no routine fills that array from the scanner. I will add a save routine alongside it. It walks the symbology indices 1 to 19 and builds a TLXE_SCANSYMBOLOGY for each one whose name comes from LXE_DCDSYMBNOM. The name is copied into sname through the same hr/hb byte helpers used elsewhere, and enregok is set. The struct is then turned into a buffer with LXE_DCDRENVSCANBUF and the current settings are read with LXEScannerSymGetConfig. UPC/EAN codes 7 to 11 all share one name, so I read index 7 once and skip 8 to 11. Otherwise the same symbology would be stored several times and restored several times.

I count a read as successful only when it returns exactly 1, as LXEScannerSetWindow already does, rather than treating any non-zero value as success. A call that throws is treated as a failure: the exception goes through the usual fx pattern, then ret becomes 0. If the buffer is null I skip the call. After a successful read I convert the buffer back with LXE_DCDRENVSCANSYMB and keep the result only if its enregok is still set. Entries are collected into a 19-slot array that is then trimmed to the number kept. That way the restore never replays empty default structs for symbologies that failed. Whatever XLXE_DCDPARAMORIG held before is replaced outright.

Separately, the DateUtils alias at the top of the file appears to be unused, so I will drop it. Callers still need to invoke the save before the decoder changes any settings; I need to check where that happens. A test should check three things: index 7 is the only one of 7 to 11 that gets stored, failed or throwing reads are left out, and the saved array's length equals the number of successful reads.